Every test class that starts the game, the menu tests among them, repeats the same fresh-world setup and teardown: resetting the host, clearing the locale, running a metrics server and unhooking coupons. The copies already disagree, for example on whether pause is cleared. They should share one setup so they stay consistent.

Right now MenuTests builds its own MetricsServer. Its constructor resets UnityHost, nulls LocalizationManager's private static mCurrentLocale through reflection and registers PlayerScenes against the server URL. Its Dispose unhooks Coupons.OnClientConfigReceived and disposes the server. AppStartTests, HudTests, TutorialTests, LoadingTests and VillageTests each carry nearly the same code. Some of them also call DeactivatePause on dispose and some boot to the first scene, so the copies drift. I'll move the shared part into one abstract base class. It keeps the server protected, because several classes write to server.ClientConfig. It offers a separate Boot helper, since MenuTests and AppStartTests must not boot in the constructor. Its Dispose is virtual, so VillageTests can add its own cleanup and then call the base.

MenuTests keeps only its own fixture clears: the Etcetera, GameCenter, IAB and StoreKit state. The base constructor runs first, so the world is reset before those clears, which matches the order today. One difference is that MenuTests will now call PauseManager.Instance().DeactivatePause() on dispose. It never did before. I still need to check that Instance() behaves when a test ends without fully booting. The existing menu tests should pass unchanged, and that is what pins the refactor down.